The zenvaLix package actions for installing and cleaning config always save to the site's root web.config, whatever file they actually loaded and edited. If the target config lives elsewhere, the changes land in the wrong file or overwrite root settings. Both actions should save back to the file they modified.

In the package action namespace, the install path copies the existing zenvaLix connection string value into the attribute on TargetConfig. The uninstall path runs ConfigInstaller.CleanConfig on TargetConfig and logs "Cleaned zenvaLix config". Both save with a literal "~/web.config" passed through HttpContext.Current.Server.MapPath, the uninstall path before it logs. There is already a TargetConfigPath that names where the target config comes from, and it is probably what loads TargetConfig. So the save location is hardcoded separately from the load location, and the two can drift apart.

The fix is to map TargetConfigPath in both Save calls. A second literal or a new setting would just repeat the same drift. I should confirm TargetConfigPath is an app-relative path that MapPath accepts, as "~/web.config" was, and look for any other hardcoded "~/web.config" elsewhere in the file. A test should set TargetConfigPath to a non-root file, run install and then uninstall, and check that only that file changes.